The reward lookup code in RewardHelper is hard to follow because its local variables have meaningless generic names such as str, strArray2, rowByKey and result. Anyone reading how rewards are cached, or how jackpot bonuses are picked per difficulty, has to decode what each variable holds. Give these locals descriptive names so the cache-building loop and the fallback lookup read clearly. Behaviour must stay exactly the same, since other game code relies on these reward values.

The method walks rewardsTable.arrayData from row 1, reading the first cell of each row. Rows whose key starts with "#" and ends with "JackpotBonus" hold slash-separated values, and the entry at difficulty - 1 is parsed and cached. Other "#" rows cache the single value in the "Value" column. Keys not found in rewardsCache fall back to GetRowByKey and GetValueFromColumnIndex(difficulty). If that row is missing or its value does not parse as a uint, the method logs a warning. None of this is wrong. The problem is readability: str, strArray2, rowByKey and result say nothing about what they hold. I'll rename them to rowKey, jackpotValues, rewardRow and reward.

This is a pure rename inside method bodies. The names are locals, so nothing else in the project refers to them and no other file needs touching. I'm deliberately not restructuring anything. I'm not pulling the split into a helper, switching Add to an indexer, or adding bounds checks on difficulty - 1. Some of those would change behaviour, for example with duplicate keys or out-of-range difficulty, and that belongs in a separate change. Existing behaviour should stay as it is. A useful test feeds a small table with a jackpot row, a plain "#" row and a per-difficulty row, then checks that the returned values and the warning path match the current behaviour.